The static filter cache in the data filter loader is named `_DataFilters`. That breaks the lower-camel-case underscore convention that its neighbours `_rationVersion` and `_path` follow. The backing field should be renamed to match them, as part of a wider naming cleanup across the Business and Views code. `GetDataFilters` must behave exactly as it does now.

The class keeps its state in private static members. `_rationVersion` and `_path` already use the underscore lower-camel style, but the filter list is `_DataFilters`. The list is used in three places. `GetDataFilters` returns it after the one-time load guarded by `_loaded`. `LoadConfigData` resets it to an empty list before reading "数据源过滤条件.xml", so a missing file gives an empty list, and a parse that stops partway gives a partial one. The parsing loop then appends each `DataFilter` to it. The cleanup in the other files follows the same pattern, renaming `_ChildNumber` and `_IsRichText` and replacing vague names such as `zoneRow2`, `cell1` and `arrray`.

The member is private, so renaming it in this file is enough. The reset, the add and the return all change together, and nothing outside the class can refer to it. The public signature of `GetDataFilters` stays the same, and so do the reset-first behaviour and the lazy loading. There is no logic to test. A build plus one check that the loaded filters still come back from `GetDataFilters` covers it.